When the scene holds no parts, the support feet connector command does not reach the window's parts, so the user cannot join their support feet. It should give each window part a connector built from the support profile's settings, as one undo step, the way the window's base plate command does. Those connectors must also survive a project save and reopen.

Today the window layer's connector class is called SupportFeetConnector, which is also the name of the scene-side connector. The command builds that scene one with new SupportFeetConnector(part, settings) for each part from SceneState.GetSelectionForEdit(). Both types cannot share a name if the command is to create either one, so I rename the window class to SupportFeetConnector2, matching BasePlateSupport2. Clone7 and CloneCore need the new name. CloneCore still gives the copy the settings from CloneSettings() and not the shared object. A rename could change how the window's project save and open find the class. So I tag it with CriticalFeature(FCore.io.FTypes.FSupportFeetConnector), and it is then probably looked up by id among the IModelProvider classes rather than by type name. I still need to check how those routines resolve classes.

In the command, when SceneState.stlObjects.Count is 0, I build one connector per part from AppSettings.vla(). I add each one's mesh, wrap them all in a SupportBatch and execute it once, then return. When the scene has parts, the existing path runs. Any other place that uses the old window class name has to be updated. A test should check three things: a project saved with a window connector reopens with it intact; an empty scene gets one connector per window part, undone in a single step; and a scene with parts still takes the old path.